The startup code that reads the server's JSON config wraps strings in needless conversions and declares variables only to overwrite them on the next line. This happens for the ad and video provider lists and for the review and version values. The noise makes the config handling harder to read and maintain. It should be cleaned up with behaviour left exactly as it is.

In StartGame, the config node N is read for sistemaAnuncios, sistemaVideos, inReview and version. Each read takes .Value and then calls ToString() on it. Probably, since .Value is already a string, that call only returns the same string. Rvision and JVersion are each declared as string.Empty and then assigned in a separate statement. I want to drop the redundant ToString() calls and declare each variable with its value in one statement.

Nothing downstream should notice. The split on commas, the loops that add names to AdsManager.Adslist, the inReview-versus-VERSION comparison and the float-based version comparison all stay untouched. The "1.10" quirk noted in the comments is out of scope here. One edge case needs care: if .Value can return null for a missing key, the old code already threw at ToString(), while the new code would throw at Split for the two provider lists and would not throw for inReview and version. I should check what .Value returns for absent keys so I know no case changes. The same tidy-up is going into Opciones, waterSplash and InAppManager. A test with a sample config should confirm identical provider lists and identical review and version flags.